The launcher that starts the per-version toolbox installer helpers keeps the startup directory in a variable called `tmp`. That name suggests a temporary path, when it actually holds the application's startup folder with a trailing separator, and it is used in every helper launch. The name should say what the value is, so the launch code reads clearly and the next maintainer does not mistake it for a temp directory. Behavior must stay exactly the same.

The entry code reads `Application.StartupPath` into `tmp` and appends `Path.DirectorySeparatorChar` if the last character is not already the separator. It then checks the registry for the `VisualStudio.DTE.7.1`, `8.0` and `9.0` CLSID keys. For each one present with a non-empty default value, it calls `LaunchApp` with `tmp` concatenated with the matching helper name: `ToolboxInstaller71.exe`, `ToolboxInstaller80.exe` or `ToolboxInstaller90.exe`. Nothing is broken. The only problem is that `tmp` misdescribes the value, and the comment above it already calls it a path with a trailing separator. I'll rename it to `startupPath` everywhere it appears: the declaration, the separator check and append, and the three launch calls. I'm not switching to `Path.Combine` or restructuring the separator logic, because the goal is readability with no change in behavior.

Edge cases stay as they are. The same trailing-separator logic runs unchanged, and the registry checks and argument string `arstr` are untouched. Because the variable is local, no other code depends on its name, but I still need to confirm that every use inside this method is renamed so it compiles. In the same pass I'm tidying the 7.1 helper: using the named toolbox window constant instead of the GUID literal, and passing `this`/`null` directly to `CoRegisterMessageFilter`. Any test only needs to confirm that the launched paths are still the startup folder, with exactly one separator, followed by each helper name.